The reset-button script works, but it is hard to read and maintain. Every expression is wrapped in redundant casts. Lifecycle methods carry a `new` modifier that hides nothing. Array length and string joining go through UnityScript runtime helpers instead of plain C#.

I want the class to read as ordinary idiomatic C# and to lean on the UnityScript runtime less. The behaviour must stay exactly the same: press and release detection on the texture, resetting every "Respawn" square to mid grey, and the numToChar conversion and its error message. Future edits should be easy, and the compiler should stop warning about this file.

Right now the script caches its own GUITexture and the "CommandString" GUIText in Start. In Update it sets `pressed` when Fire1 goes down over the texture. It calls OnMouseUp when Fire1 comes up over the texture while `pressed` is set, and it clears `pressed` on any Fire1 release. OnMouseUp prints the object's name, clears the command text and paints every "Respawn"-tagged GUITexture grey at full alpha. numToChar maps a numeric string in the range 65 to 122, except 92, to a character, and otherwise returns "0" and prints an error. None of that logic is wrong. The problem is how it is written.

First, Start, Update and Main are declared `public new virtual`. MonoBehaviour has no accessible members with those names for them to hide, so the modifier is meaningless and probably produces compiler warnings. I'll drop it and keep `public virtual`, so any subclasses that override these methods still work.

Second, the casts. `(bool)` around calls that already return bool, `(int)` on int locals, `(float)` on float literals, `(string)` on strings, `(object)` before print, and a double `Component` cast just to reach `transform`. Each of these is an identity conversion or an implicit one, so removing it changes nothing. Two spots need a little care. `this.me` used as a condition relies on UnityEngine.Object's implicit bool conversion, which C# applies in `&&`, so the destroyed or missing-component check still holds. HitTest takes a Vector3, and Input.mousePosition already is one. In the Color constructor, the literal `1` converts implicitly to float, so the alpha stays at full.

Third, the UnityScript runtime calls. `UnityScript.Lang.Extensions.get_length(respawns)` becomes `respawns.Length`. `RuntimeServices.op_Addition` becomes ordinary string `+`. For concatenation I should check the null case. numToChar with a null argument fails TryParse and reaches the else branch, where C# `+` treats null as empty. I believe that gives the same printed text, but it still needs a look. After this, the class may no longer need those runtime namespaces at all. Whether the project can drop the reference depends on other scripts, which I'd check separately rather than assume.

I'm choosing a minimal mechanical cleanup over a broader rewrite. I could use the generic `GetComponent<GUITexture>()` or cache the Fire1 state once per frame, but that widens the change. The string-based GetComponent lookups and their casts stay as they are, and so do the comments that document the preconditions, such as CommandString needing to exist and Respawn objects needing a GUITexture. Main stays as an empty method.

For verification, a test should pin numToChar's boundaries: "65" and "122" convert, "64", "123" and "92" return "0". A string with a leading zero like "065" is rejected, because the round-trip `code.ToString() == num` fails. Non-numeric input also returns "0". For the behaviour, a press and release both over the texture should trigger the reset. A press that starts off the texture, or a release that lands off it, should not. After a reset, every Respawn square should read Color(0.5, 0.5, 0.5, 1) and the command text should be empty.